The star-rating code that scores a finished level carries noise. The strike-rate calculation has casts that add nothing, and the "BULLETS USED" labels wrap the bullet count in parentheses that serve no purpose. This makes a small, easy-to-misread calculation harder to check at a glance. I want these expressions tidied so they read plainly. The strike-rate value, the star awards, the saved achievement values and the label text must all stay exactly the same. This is a readability cleanup, not a behaviour change.

In `CountStars`, `strikeRate` is the number of missed enemies divided by `achievement` plus `countEnemyMissed.enemyMissed`, times 100. Both the numerator and the whole denominator are cast to float, and the numerator's operand is also wrapped in extra parentheses. Once the numerator is a float, the division is already floating-point, so the denominator cast is redundant. The sum is computed as an int either way. Dropping that cast and the extra parentheses leaves the same value. For the example in the comment, target 20 with one miss, it is still about 4.8. A zero denominator also behaves as before, since it is float division in both forms. I keep the numerator cast, because removing it would turn this into integer division and break the rating.

The three `bulletsUsedText.text` assignments put `(bulletsUsed)` in parentheses inside a string concatenation. The parentheses change nothing about evaluation or the resulting string, so I remove them. The "STRIKE RATE" suffixes, the `Invoke` timings and the `PlayerPrefs` checks under `PlayerPrefsCons.ACHIEVEMENT + achievement` stay as they are. I am doing the same kind of tidy-up in `PlayLevel.ShowAd`, where the ad variable is set to null and then immediately reassigned. There I declare and assign it in one step, and the null check stays the same.

A test should check that `strikeRate` is unchanged for a few miss/target pairs, including the 20/1 case. It should also check that the label strings for each star tier are identical character for character, and that the stored achievement values are the same.